The manifest loader never actually reads the manifest from the database. Its read step always records a failure ("unable to read manifest XML from database"), so every validation run fails, whatever state the database is in. It should fetch the stored manifest XML and its checksum from the manifest table, so that later steps such as checksum validation have real data to work with. It should record success when the read works. When it fails, it should record a failure that carries the underlying error.

Right now ReadManifestXml adds a ValidationRuleFailed with the MSSQL category and the UnableToReadManifestXMLFromDatabase message, and it does nothing else. It is a stub. Because of it, _ManifestXml and _ManifestChecksum are never filled, and ValidateChecksum after it has nothing meaningful to compare. The connection test step already uses the injected IDatabaseConnection through the DatabaseConnection property. The read step can reuse that property's ConnectionString, so no new dependency is needed. I'll update the field comment, which currently says the connection is used only by the connection test.

I'll use plain Microsoft.Data.SqlClient: open a SqlConnection, run a SELECT TOP 1 of Id, Manifest and Checksum from tbl_manifest, and read columns 1 and 2 as strings into the two fields. Every disposable goes in a Using block. Everything sits in a Try. On success it adds ValidationRuleSucces with SuccesfullyReadManifestXMLFromDatabase. On any exception it adds the existing failure rule plus the exception, so the caller sees why it failed. This assumes the resource string and the three-argument ValidationRuleFailed constructor exist, which I still need to check.

There are edge cases. If the table is empty, I ignore reader.Read()'s return value, and GetString then throws. That lands in the catch as a failure, which is acceptable. A NULL Manifest or Checksum also throws and is reported the same way. Tests should cover three cases: a populated table gives a success rule and fills both fields, an empty table or bad connection string gives a failure rule carrying the exception, and nothing escapes the method.